A local variable in the PDF view setup is named `_fileName`, an underscore prefix that marks fields elsewhere in these views. Readers can mistake it for instance state. Local variables should follow the plain camelCase convention so the code reads consistently across the views in this namespace.

The setup code builds the cache file name from the hash of `ViewModel.Url` plus ".pdf" and holds it in a local called `_fileName`. Only after that does it combine the name with the PDFView folder under MyDocuments into `_pdfFilePath`. `_pdfFilePath` is a real field, so the two names sit side by side looking like peers when only one is. That is the whole problem. Behaviour is fine. I rename the local to `fileName` and update its single use in the `Path.Combine` call. The hashing and the path are untouched.

The same pattern shows up in the picture view, where `_PictureBytes` is a local holding `ViewModel.PictureBytes`. I rename it to `pictureBytes` in the same pass, covering the null check and the `DecodeByteArray` call. Since this is a pure rename there is no new behaviour to test. A build, plus checking that no other reference to the old names remains in either method, is enough.